The color scheme labels on the settings screen are the wrong way round. Option A shows the bloom name and option B shows the somber name, so players read the wrong scheme name beside each choice. A should show the somber name and B the bloom name.

Right now SettingsScreen sets colorAText from PlayerPrefs key "Color1_SchemeName", falling back to "BLOOM", and sets colorBText from "Color2_SchemeName", falling back to "SOMBER". The outline toggling just above it chooses which of colorAOutline or colorBOutline is enabled, and I'm leaving that alone. The bug is only which stored name goes on which label. The fix is to make A read "Color2_SchemeName" with default "SOMBER" and B read "Color1_SchemeName" with default "BLOOM". I'm not renaming the keys or rewriting stored values, because other code probably reads those same keys and would need checking first. Swapping the reads at this one spot is the smallest change. I'll also update the comment so nobody "corrects" the order back.

The test should check the reopened settings screen, where the colorBOutline is enabled. It should assert that colorAText reads "SOMBER" and colorBText reads "BLOOM" when no names are stored, which covers the default path. Stored custom names follow the same swap.